Percentage-based coupons are never counted when a bill's codes are evaluated: only fixed-amount results add to the discount, so a valid percent coupon quietly gives nothing. Separately, a coupon is treated as this bill's own claim even when the offer is deselected but still holds an old amount, or is selected with no amount. Percentage coupons should count toward the discount, and only an offer that is both selected and has an amount should count as this bill's claim.

In the loop over `validCodes`, `EvaluateOffer` returns `(valid, reason, pct, amt, percent)`, and a result counts only when `valid && percent`. The comment says that flag marks a fixed-amount result, so the name is unclear, but the effect is that a result carrying only a percentage in `pct` is dropped. I will count a result when it is valid and either the flag is set or `pct > 0`. When the flag is set I keep adding `amt`. Otherwise I add `Math.Round(total * pct / 100d, 2)`. I still need to confirm that `total` at that point is the right base for the percentage. A group-coupon preview returns valid with the flag false and, though the comment does not say it carries no percentage, I am assuming it does not, so it stays ignored. I am reading `pct` rather than just relaxing the check to `valid`, because accepting every valid result would pull those previews back in. I rewrite the comment to match.

`IsSameBillCouponClaim` currently uses OR between `IsSelectedForApply` and `ComputedDiscountAmount > 0`. That means a deselected offer holding a stale amount still looks like this bill's claim. I will require both conditions. Tests should cover four cases. A percent-only code adds the rounded share of the total. A fixed code still adds `amt`. A group preview adds nothing. The claim check is false for a deselected offer with an amount and for a selected offer with zero amount.